There is no automated check today for the letters that ask members to close their PEC mailbox. These letters are produced from the registers/lists print form for members in the CA legal position and sent by PEC. A regression could go unnoticed in several places: letters sharing a number or skipping one, a missing archived copy, mail going to the wrong external body, or numbers never being marked as used in the protocol register. I want an end-to-end test for this flow. It should also make it easy to set up CA members who have a PEC address.

The test helper `Iscritto` always builds the same kind of member. It sets the legal position IX in both `DatiIscritto` and the `VarGiuriIscritto` variation, leaves the variation without a motive, and writes an empty `Pec` into `Contatti`. The existing protocol test covers ordinary letters whose text carries "Prot. Uscita N." and checks that two consecutive members get consecutive numbers. Nothing covers letters that go out by PEC to a chosen external body, or members who are no longer active.

The PEC closure letter only makes sense for members in position CA who have a PEC address, so the helper has to build those too. I'll give `Iscritto` two optional parameters, `pec` and `posizione`, defaulting to empty and "IX". That way every existing caller keeps creating exactly what it creates now. A CA variation probably needs a cancellation motive for the form's selection to treat it properly. I'll write `IdMotivoVariazione` 2 for CA and a database null otherwise. The null matches the current inserts, which do not set that column at all. I still need to confirm that 2 is the motive the closure letters expect.

In `FrmStampaListeRegistri`, the user normally picks a legal position by double-clicking its row in `dataGridPg`. Raising a real double click from a test is awkward. Instead I'll untick `ckPgTutte`, set `Selezionato` in the grid's `DataTable` only for the row whose trimmed `TipoPosizioneGiuridica` equals the wanted code, and write "(CA) " into `posizioniSelezionate`. That reproduces the state the double click leaves behind. Reading `DataRow` requires `System.Data`. The rest of the run uses the existing pieces: `rdAlbo`, `ckLettere`, model "14" in `cboModelli`, matricole 9921 to 9922 with `foglioda` 1, and then `btnStampa`. The parameters dialog is answered through `Parametri` with "PEC" and a subject carrying `DataTierTests.Sigla`, so each run's mail can be told apart, and external body "101" is chosen in `cboEnteEsterno`. The code that shows that dialog on the calling side is also changing. I have to make sure `Esegui` still finds and answers the dialog the way it is shown now.

The test should pin down each promise separately. First, the run ends with "Elaborazione terminata con successo.". Second, exactly two mails carry the subject, both addressed to consiglio@localhost, one per member, told apart by the attachment names "/9921 NERIPROT MARIO.pdf" and "/9922 GIALLIPROT MARIO.pdf". To read the numbers I'll add a small `Numero` helper. It parses the `X-Protocollo` header for the current year's "uscita" register instead of scanning the letter text, since these mails are checked as messages. The second number must be the first plus one. A second helper, `Archiviato`, returns the single file under archivio/2/year/uscita/number. Each archived document must contain its own "Matricola:" line, which proves the right letter was filed under the right number.

Finally, the register itself must agree. I'll call `ControlloPrenotazioneProtocollo` on `ProtocollazioneAutomaticaDRARARIX2` for the range between the two numbers. `ElencoNumProtUtilizzati` must then be exactly the two numbers joined by ";". That catches numbers that were reserved but never completed.

There are some edge cases. The members have an empty email and only a PEC, so a fallback to ordinary email would not reach them. The helpers read `DateTime.Now.Year` while the service stamps its own year, so a run that crosses midnight on 31 December could fail, which I accept. Matricole 9921 and 9922 are cleaned up by `Togli` before insertion, so repeated runs start fresh.